When an inspection outcome is saved, the dispensary monitoring record is matched to the outcome's diagnosis code by its first three characters. That three-character prefix is worked out several times, and the database lookup for the newest matching record builds its own prefix separately. The two could drift apart, so the lookup might not match what the reuse check treats as the same diagnosis. I want one prefix per outcome code, used both to decide whether the current record is reused and to search for an earlier one, with the same results for null or short codes.

Today the block that picks `init` calls `MkbPrefix(outcomeOfInspection.MKBCode.Value)` up to three times. It is called once for the null check and once for the comparison with the current record's `siaCurrentMkb`. The `else if` calls it again. Inside that branch the Like criterion on `DISPANSERISATION_INIT.siaCurrentMkb` does not use the helper at all. It takes `outcomeOfInspection.MKBCode.Value.Substring(0, 3) + "%"`. So the reuse check and the search can each have their own idea of a code's prefix.

The `else if` guard means `Substring` only runs when `MkbPrefix` returned non-null. The comment says that is when the code is at least three characters, so I don't expect a crash today. The risk is different. If `MkbPrefix` ever normalises the code, the query pattern would disagree with the in-memory comparison, and that is probably easy to miss. I will compute `outcomePrefix` once before the `if` and use it in the guard, the comparison, the `else if` and the Like pattern. I considered leaving `Substring` in the query next to the helper. I prefer a single source, because the query's pattern then follows the helper by construction. Computing it up front changes no evaluation: the old code evaluated the helper on every path anyway, in the `if` or the `else if`, and the helper handles a null code.

Other places compare prefixes in a similar way. The dispensary label code in another form calls `ArmExtension.MkbPrefix` twice on the same record code. I'll bind it once with an `is string` pattern there. I still need to check whether any further callers slice the code by hand.

A test should pin these down. With an outcome code like "J45.0" and a current non-pregnancy record on "J45.9", that record is reused. A pregnancy record with the same prefix is not reused and falls through to the search. For a null code or one shorter than three characters, `init` stays null and no query runs. When the search runs, its Like operand is exactly the prefix followed by "%".